The strip-sizing code in the adornment border logic uses an opaque local called `num1` for the 200-pixel minimum strip length. Readers can't tell what it means without the comment. It should read clearly, and the tiling results must not change.

Right now, when a border part is a strip, the code sets a local to 200. For a horizontal part (`BorderPart.h`) it sets `sImg.Width` to that value plus the tile width, minus the value modulo the tile width. For a vertical part (`BorderPart.d`) it does the same with the tile height. For anything else it returns false. The comment says this rounds the strip past 200 to a whole number of tiles. The name `num1` gives no hint of that, so I'm renaming it `minStripLength`, which describes its role.

I'm keeping it a local rather than adding a class constant, so the change stays a pure rename. The arithmetic is untouched, including its odd edge case: a tile size that divides 200 exactly still adds one extra tile. In a related spot the `num9` and `height2` locals become `innerWidth` and `innerHeight` in the same spirit. A test should pin the example from the comment: a tile height of 30 gives 210 for a vertical strip.